Several behaviours around launch, the start menu and the profile window have no automated coverage. Two of them are also wrong today. A launch that carries a talritro token ends up asking the user to log in again as a guest, so the talritro name and token are lost. After logging out, the menu's Workspaces, Content and Media Center tabs stay usable as if someone were still logged in.

Both bugs should be fixed. The account tests should then cover the rest of this area, so these flows stay pinned down:
- the splash and controller startup
- the URL launch parameters and talritro and registration-key logins
- the start menu placement
- the profile, height, calibration and organisation switch
- the event info
- closing the app, the library button and the online/offline toggles

Today the account tests start the main scene with a hard-wired settings text. They point the seed's content bundles at the stub server's own files. They cannot influence the process command line. That covers stored logins and the registration dialogs, but none of the flows that start from a launch URL. It also leaves no way to alter a room without touching shared stub data. The seed has a single organisation, so there is nothing to switch to.

Trying the talritro launch shows the first real bug. In the StartMenuUI startup coroutine, any guest who has not logged in is forced into a re-login. A talritro launch is such a guest from the app's point of view, so its JWT and display name are thrown away right after they are obtained. The check needs to also require that the local player is not a talritro user. A talritro launch is a login of its own, and I want that stated in a comment there.

The second bug is in the logout path. OnAppUserUpated is raised before SpacesPlatformClient.Logout runs. Listeners such as the menu tabs therefore still see a platform login and keep Workspaces, Content and Media Center interactable. Moving the event after the platform logout call is enough. I will keep HasLoggedIn = false as the last step, as it is now.

For the fixtures, I will copy each seed bundle into the test's data directory under its assetBundleName plus ".scene", rather than referencing it in place. A test can then append an EventInfo object to meetingroom without leaking into other tests. I will add a second organisation, "Other Org", and make the first user a member of it, so the org-switch dropdown has a target. The main-scene text becomes a helper that takes extra settings lines. That lets Launch take settings such as hasMainCampus, and lets the splash test register the scene source.

The command line is only exposed through Environment. I will set the private static s_commandLineArgs by reflection to { "Spaces", url }. Dispose must restore the captured real value so that no later test inherits a launch URL. Reflection on a runtime-private field is fragile, but it is the smallest way to drive CommandlineURLParameters as a real URL launch would.

The tests should each pin one observable result:
- **Splash:** shows a percentage and does not load LocalPlayer before the minimum time. After that time StartupManager is gone.
- **Controller startup:** enables Journal first, Screenshot after roughly half a second, and the rest shortly after.
- **URL parsing:** decodes %20. An empty value keeps its key as "empty=", a bare flag maps to an empty string, and the old browser reader returns nothing.
- **Talritro launch:** yields a "talritro." JWT and the name trainee1. A forged token does not make the player a talritro user.
- **Registration key:** a mailed key in the URL logs Alice in.
- **Start menu:** parented to the desktop rig. After OnSwitchToVR it is unparented and body-locked 2 m ahead, with DesktopSolver off.
- **Profile:** for a guest, it asks for a name and shows "(Gast)". For Alice, it shows her name, email, "Organisation: Demo Org" and height.
- **Height and calibration:** the dialog saves 1.84. Calibration counts down and takes the camera's 1.62.
- **Organisation switch:** switching to "Other Org" logs the switch and GotoStartroom.
- **Event info:** lists campus and meetingroom.
- **Logout:** greys the three tabs.
- **Closing the app:** requests quit.
- **Library button:** returns to Normal mode and opens the media center.
- **Online/offline toggles:** in offline mode, the offline toggle is on and the seminar button and session list are hidden.